When a backup set is opened from the tray's set list, the log button and the two log menu entries in frmBackup do not reflect whether that set has a log file. The check is based on the wrong label, so a set that has a log shows the log controls disabled, or the reverse. Switching sets should enable the controls exactly when log_<set name>.txt exists next to the program, so users can open the log they expect.

In frmBackup, two places decide whether Button3, LogDToolStripMenuItem and LogDateiÖffnenSpeichernToolStripMenuItem are enabled. Both take the name without extension from Label4.Text and check for StartupPath\log_<name>.txt. Label4 is not the selected set, though. The selected set lives in Label6, so after picking a set from the tray list the check runs against some other file name. I will switch both spots to Label6.Text so that "Daten.set" maps to log_Daten.txt, and update the comment to match. The tray list is filled by the start window. I still need to confirm that Label6 is set before this check runs on that path. The other two places where Label4 is read also need a look to see whether they depend on the same assumption.

The test creates two empty sets, Issue19a and Issue19b, and a log file only for the first. It opens the window on 19b, then selects 19a in ToolStripComboBox1 and expects all three controls enabled. It then switches back to 19b and expects all three disabled. Going in both directions pins down that the state follows the current choice and does not stay stuck from the earlier one. A MeldungsFaenger wraps the test to catch message boxes, and the Finally block closes the window and deletes the test files.